The Edit sessions command only lists the folder names of kept sessions and offers to open the folder. From there the user cannot edit one again, save it back to its server or discard it. F4 on a file of a connected SFTP server should edit a private copy that is kept as a session. Edit sessions should then let the user resume, save back or discard that session from inside the app.

Today EditSessionsAsync in this file looks in paths.EditSessionsDirectory and NativeEditSessionsDirectory. It keeps the ones that exist, enumerates their subdirectories and shows a dialog with a count and the safe names of those subdirectories. If the user answers "open", it reveals the parent of the first session. It has no idea what a session is. It reads raw directories instead of session records, so it cannot tell which server or path a session belongs to, whether the copy has changed, or how to save it back.

The new partial file builds on an EditSessionStore that is opened once per window. On Unix it uses the native storage route, as the terminal does, and it provides F4 editing of server files. The listing of kept sessions belongs next to that store, so I am removing this directory-scanning version here rather than patching it. Keeping both would give two commands with the same name that disagree. I still need to check that the command binding now points to the store-backed implementation. A test should cover the whole flow: F4 on a server file opens a private copy, the server file stays unchanged until "Save back", and Edit sessions discards a kept session.